The stepper group box on the form has one label field named inconsistently. The "1B:" label is called bridge1Blabel, with a lowercase "l". Its siblings are bridge1ALabel, bridge2ALabel and bridge2BLabel. The odd casing makes the field harder to find and easy to mistype. Rename it to follow the same convention. Nothing visible on the form should change.

Today the "1B:" label in the stepper group box is declared, constructed, added to stepperGroupBox.Controls and configured under the name bridge1Blabel. Its Name property is also set to the string "bridge1Blabel". The other bridge labels all use a capital "L", so this one stands out as a slip. I am renaming the field to bridge1BLabel everywhere it appears, and updating the Name string to match so the designer metadata stays consistent. AutoSize, Location (37, 203), Size (23, 13), TabIndex 3 and the "1B:" text all stay exactly as they are, so the rendered form should look identical. I could leave the field alone and only fix the Name string, but then the code identifier and the designer name would diverge, which is worse than the current state.

This is a designer-backed form, so the rename has to land consistently across the field declaration, the instantiation and the property block. Otherwise the build breaks. I still need to search the rest of the project, such as hand-written code-behind, for any remaining references to bridge1Blabel, and anything that looks controls up by the name string. C# identifiers are case-sensitive, so any missed use fails to compile. A lookup by string would silently return nothing. There is no real behaviour to test beyond a clean build and checking that the label still shows "1B:" in the right place.